On the About page, tapping the Privacy Policy or Terms & Conditions link before the app details have loaded crashes the app. Until the details are loaded, these taps should be ignored quietly, so users tapping early do not lose the app.

Right now PrivacyPolicy and TermsConditions read AboutApp directly and pass its string into new Uri, then call Browser.OpenAsync. The existing comment says PrivacyPolicy only works after OnNavigatedTo has loaded the details. Nothing enforces that, though. If the commands fire while AboutApp is still null, the property access throws. I'll put an early return on a null AboutApp at the top of both methods, and reword the comment to say the method does nothing until the details are loaded.

I'm leaving the command CanExecute wiring alone. That would need re-raising once loading finishes and touches more code. The guard stays local and covers both paths the same way. It doesn't cover a loaded AboutApp whose URL string is null or not absolute, because new Uri still throws there, and the comment keeps noting that. A test should pin down that both commands run without exception and without opening a browser while AboutApp is null, and that they still open the browser once it is set.